The SNMP scan worker threads have no idea which file the scan was started with. Only the caller's entry point receives the filename, so anything the thread does cannot use it. Each scan thread needs that filename available so it can act on or report against the right file.

The entry method receives sFilename and ensures m_Cfg exists, but never keeps the filename. When threads are created later, they get LogLevel, Logfile, Service, MibList and OIDList, and no filename. The simplest fix is to store the name in a new m_Filename field when the entry method runs, right after the config is set up. Then each thread gets it through a new Filename property, set in the same block as Logfile and Service. I could pass it through the config object or a constructor argument instead. But the threads are already configured through properties, so one more property fits that pattern. The field starts as an empty string, so a thread created without going through the entry method sees "" rather than null.

The thread class still needs the Filename property, and probably code that reads it. It is worth checking that nothing starts threads before the filename is stored. A test should pin down that a thread created after the entry call carries exactly the filename that was passed in.